The GL cash book refers to document types by short two-letter names: its own "CB" entry, plus OR, PV, RS, PS, RP, RF, PP and PF. The document-type constants don't provide those names. As a result, the cash book's UDFs, imports, print counts and numbering can't resolve them. These names need to be available so the cash book works against the shared document-type definitions.

The document-type class holds string constants such as CashReceipt, CashPayment, ARDeposit, APDeposit, ARPayment, ARRefund, APPayment, APRefund and GiftRule. The GL cash book reads these types by two-letter names, and it reads its own entry as "CB". None of those names exist on the class. I'll add them as constants. The eight two-letter ones are set equal to the existing constants, so each keeps the value already stored for its type and no codes can drift apart. CB is the only new value, "CB".

I'm not adding a separate mapping table, because the existing constants already are the truth. This also follows the alias style the other enums in this change use for the cash book. I have to watch for clashes with the region below that forbids numeric codes, since those would be confused with debtor and creditor codes. "CB" is alphabetic, so it's fine there, but I should still check that no existing type already uses "CB". A test should pin each alias to its underlying constant's value and CB to "CB".